The service host's certificate password is written into the code, so each deployment with a different Server.pfx needs a rebuild. The password should come from the appSetting "CertificatePassword" in the program's configuration. Separately, there is no way to build the normal host, with its endpoint and certificate, for a chosen host name and without UDP discovery. That makes it hard to run the host on a specific name, for example in tests, without announcing it on the network.

Right now the factory method ignores the base addresses it is given. It puts a fresh net.tcp address built from Environment.MachineName and _portNumber in their place, then creates an RcardServiceHost over the container. It adds the IRcardService endpoint at "RcardService" with the binding from CreateNetTcpBinding, a UdpDiscoveryEndpoint and a ServiceDiscoveryBehavior. It loads Server.pfx from the base directory using a password literal, and sets ChainTrust validation for client certificates. Discovery, the machine name and the password are all fixed inside one method, so no caller can get the host without them.

I'll move everything except discovery into an internal method that takes the host name. The public factory path calls it with Environment.MachineName and then adds the discovery endpoint and behaviour, so production behaviour stays the same apart from where the password comes from. I could add a boolean "withDiscovery" parameter instead, but a separate method keeps the factory override's signature alone and makes the no-discovery host an explicit, named thing. The password is read through ConfigurationManager.AppSettings["CertificatePassword"]. That needs System.Configuration referenced, and the key has to be added to the deployed .config. If the key is missing, a null password goes to X509Certificate2, and loading a protected pfx probably fails at host creation. I'm accepting that loud failure.

Tests should check three things. The internal method's base address is net.tcp://{hostName}:{port}/RcardServices/. It has exactly the IRcardService endpoint and no discovery endpoint or behaviour. The public path adds both. The test project probably needs InternalsVisibleTo, plus a Server.pfx and the appSetting in its own config.